The clip context menu tests publish the edition's features (the Pixie helper and handler) through the global public interface and never take them back, so whatever one test enables is still there for the next test class and can change its results. The menu's "detach audio" and "single fisheye to standard" panorama entries also have no coverage. Each test should start and end with a clean public interface. The panorama entry should be shown to put the effect on the chosen clip only, in a way the timeline's own check can read back.

Right now MenusTests builds its menus against a fake engine sequence and a PixieFeatures instance. Some tests, probably through CreateClipMenu, leave IPixieHelper and IPixieHandler published on PublicInterface. That registration is static, so it outlives the test class and leaks into whichever class xUnit runs next. That makes menu state depend on test order.

xUnit creates a new instance of the class for every test and disposes it afterwards. So I'll make the class implement IDisposable and unpublish both interfaces in Dispose. That way cleanup runs after every test, even one that fails halfway. TimelineTests is already IDisposable, so this matches the pattern there. Adding try/finally blocks to individual tests or introducing a shared fixture would be more code, and a fixture would also cover less, because it cleans up only once per class. Unpublishing an interface that was never published has to be harmless; I still need to confirm that Unpublish tolerates it.

I'll add two tests. For detach audio, the clip's Routing must include both SourceCategories.Video and Audio. Otherwise DetachAudioCommand probably can't execute, so the test first asserts CanExecute is true and then expects exactly one ISequenceDetachAudioCommand to be executed.

For the panorama entry, I'll use two clips and open the menu on clip 1. The recorded IPanoramaAddEffect should carry ClipIndex 1 and TrackIndex 0. Then SequenceHelper.IsSingleFisheyeToStandardEffect must return true for clip 1 and false for clip 0. That false check matters, because it catches an effect landing on the wrong clip or on every clip. For the read-back to pass, the fake engine sequence probably has to keep effects added by that command. I need to look at that and extend it if it doesn't already do this.